The data access code for roles is cluttered with redundant casts, for example an explicit cast to System.Int32 wrapped around Convert.ToInt16 when filling RoleDTO.ID. These casts add noise and hide the real conversion. I want this cleanup done here and in similar spots across the business and data layers, with behaviour left exactly as it is.

In both role readers, the loop over reader.Read() and the single-row method that checks for System.DBNull, the ID column is read with Convert.ToInt16 and then explicitly cast to System.Int32 before it is assigned to RoleDTO.ID. The property is probably an int, so C# already widens a short to int implicitly and the cast does nothing. Dropping it leaves the same value, including the same overflow exception when a stored value does not fit in Int16.

I am keeping Convert.ToInt16 rather than moving to Convert.ToInt32, because switching would quietly change which values are accepted. This is a pure cleanup. The same kind of noise appears elsewhere and is handled the same way: object casts on CreateParameter arguments, (int?) casts in LINQ joins, and redundant casts or "as" on cache.GetData results. A test only needs to confirm that role lookups still fill ID, Name, Description and CreatedBy as before, and that the project compiles without new conversion errors.